The circular-section service's shifted moment diagrams have no test checking which sections each level may draw from. When shifted diagrams are recalculated, each level should take the largest moment found within the offset length above and below it, and nothing further away. Without a check, a window that is too wide, or one that uses the whole diagram, would quietly inflate moments at levels far from a peak, which overstates the required reinforcement. A regression test should fix the expected values for a simple three-section profile with one clear peak.

The existing tests for the circular service send a Module1CircularInput through KernelRequest and check validity and which level carries the highest mobilization rate. None of them sets RecalculateShiftedDiagrams with a meaningful OffsetLength and then checks the shifted torsor values themselves. So the offset window that bounds the shift is not pinned down anywhere. I am not changing the service. I want a test that fails if the window logic drifts.

My setup is a phase with three CircularLoadsSection entries at 0 m, −5 m and −10 m. The middle section carries a clear peak, Torsor(2, 0.8, 0.3), and the two ends carry 0.1. The bending mode is CombinedBiaxialFlexion. I turn off DoReinforcedConcreteCalculation because only the loads matter here. OffsetLength is 1 m and MaxCalculationStep is 2.5 m, so the service probably adds intermediate levels between the given sections. I pick the results by level with Single on the −5 and −10 meter values, which keeps the asserts independent of how many intermediate levels appear.

The expected numbers come from linear interpolation of the diagram. At −5 m the window runs from −4 to −6 m, and the peak sits at −5 itself, so the shifted MxPos should be 0.8 MN·m. At −10 m the window runs from −9 to −11 m. The largest value inside it is at −9 m, four fifths of the way from the peak down to the 0.1 end, which gives 0.8 − 0.7 · 0.8 = 0.24 MN·m. That second value is the one that matters. If the window were wider, or ignored, −10 m would pick up the full 0.8. The −11 m end lies below the last section, and the expected value assumes nothing is extrapolated there. I am also assuming the second Torsor argument feeds MxPos, which I should confirm against CircularFixture.

I assert the reply header (1, 1) first, so a failed request shows up as a clear failure and not as an empty result. I compare to 9 decimal places so floating-point noise from interpolation doesn't matter. I reuse Module1RectangularServiceTests.Envelope for both the phase envelope and the SigmaSlsZones, as the neighbouring tests seem to do. The test name says what it checks: only the sections inside the offset window contribute.